The SNMP auth and privacy protocol enums use 0/1 values. These do not match the numbers that 014's communication settings store for its combo boxes: MD5 2 and SHA 3, DES 2 and AES 4. Saved SNMPv3 settings can therefore be read back as the wrong protocol. The enum values should line up with those stored settings.

Right now AuthProtocol numbers MD5 and its aliases as 0 and SHA as 1. PrivProtocol numbers DES as 0 and AES as 1. 014's communication settings store the combo selections as MD5 2, SHA 3, DES 2, AES 4. Any cast between a stored number and these enums gives the wrong member or an undefined value. I want the enums themselves to carry those numbers, not a translation table at every call site. Then a plain cast round-trips, and the aliases such as AUTH_SHA, SHA_1 and AES_128 keep following their base value. I'll add a comment that says where the numbers come from.

Anything that relied on the old 0/1 values probably breaks. That includes code that indexes arrays by the enum, serialized settings written as integers, and checks against default(AuthProtocol). All of it still needs a look. A test should pin each name to its number and check that casting 2, 3 and 4 back gives MD5, SHA, DES and AES.